The main form's table code carries a set of spreadsheet and menu handlers that no longer earn their place: row-height undo tracking, zoom by Ctrl+wheel, pinch and zoom events, the four "direction after Enter" menu items, and the table zoom in/out menu items. Similar leftovers sit in the property sheets and the row/cell context-menu code. They add noise and upkeep around code people still work on. The wanted outcome is a leaner main form with only the handlers the product still uses, still building and behaving the same for the features that remain.

Right now this part of MainFrame holds several groups of handlers. fpSpread_RowHeightChanging shares the bIsSawChangeWH flag with column resizing and logs one undo action per drag through Document.m_itiTable.AddAction. fpSpread_RowHeightChanged clears that flag. fpSpread_UserZooming copies the zoom factor into ToolTableZoom and ToolTableTrackerBar, and fpSpread_ZoomingByPinch copies it into ToolTableTrackerBar. fpSpread_MouseWheel zooms only when Ctrl is the sole modifier, calling ToolTableZoomIn_Click or ToolTableZoomOut_Click inside the grid and focusing Workspace when the point is outside the grid but inside Workspace. Four menuTableMovingDirection handlers set m_enterAction, and menuTableZoomIn_Click and menuTableZoomOut_Click step through ItiTableView.m_nlistZoomTable.

The need is to cut these out of the file so that it carries only the handlers that still matter. I keep fpSpread_RowHeightChanged and menuTableViewField_Click, and I label the view-field handler with a short Korean comment so the file's remaining sections read clearly. The related files in this cleanup drop their matching dead handlers and unused using directives at the same time, such as the copy handler in the context-menu code and numBottom, num_curl and the shift-date spinner in the property sheets.

Removing the methods is the smaller step. I could stub them out or mark them obsolete, but that leaves the same clutter in place. The real risk is the wiring. Each of these names is probably hooked up as a += subscription in the designer file or in form setup code, and any such reference stops the build once the method is gone. So before calling this done I need to search the project for every removed name, including fpSpread_ZoomingByPinch, which is public and may be called from outside the form. I then remove each reference together with its method, and the menu items too if nothing else drives them.

There are edge cases in behaviour. Without fpSpread_RowHeightChanging, nothing sets bIsSawChangeWH for rows, so a row-height drag no longer records an undo action. fpSpread_RowHeightChanged still resets the flag to false, which is harmless for column resizing because that resets it too. I have to confirm this loss is intended, or else that the handler was already unhooked. Taking away the wheel handler ends Ctrl+wheel zoom and the jump of focus to Workspace. Taking away the zoom menu handlers ends the menu steps, the IsModified marking when a background image exists, and the op-log entries M_enlarged_table_data and M_table_data_thumbnail. ToolTableZoomIn_Click and ToolTableZoomOut_Click are not in this file's removals, so the toolbar zoom should still work. Without the direction menus, m_enterAction can no longer be set from the menu, so any other place that sets it needs a look.

Beyond the designer wiring, I should check whether UpdateToolStrip still refers to the moving-direction or zoom menu items by name. I should also check whether the ItiEnumOpLog values used only by these handlers are now unused. I leave those values in place unless that is clearly wanted, since they may be persisted.

A test should first confirm that the solution builds with no dangling handler references. After that, a manual or UI pass should check that column-resize undo still logs exactly one action per drag, that the toolbar zoom buttons and tracker bar still change the sheet's ZoomFactor and label, and that the table view-field menu still works. It should also confirm that the retired menu items, if any stay visible, neither throw nor do anything unexpected.